A command added to a command collection with AddToAll only appears in that collection's menu, toolbar and context menu. It does not appear in any nested sub-collections. Callers want a way to place a shared command once and have it show up throughout the nested hierarchy, instead of repeating the call for every sub-collection.

At present AddToAll simply forwards to Add with CommandPlaces.All, the icon assembly and resource, and the beginGroup flag. That only touches the current collection. The class already keeps a `collections` field of sub-collections, so the nesting exists, but nothing walks it. I'll add an optional boolean parameter, defaulting to false, so every existing caller keeps today's behaviour. When it is set, AddToAll adds the command locally and then calls itself on each child with the same icon and group arguments and the flag still true. That way grandchildren and deeper levels are covered too.

Doing the recursion through AddToAll rather than Add keeps the two routines distinct. It also passes beginGroup consistently at every level. A cycle in `collections` would recurse forever, so I probably need to check that the hierarchy is a tree. Tests should pin down three things: a nested child and grandchild each receive the command, the default leaves children untouched, and the separator appears at every level.